In the sales proforma screen, two validations let the user carry on in a bad state. If no warehouse or no sales price list is chosen, a message appears, but the code goes on and assigns the unit of measure with 0 for the missing id. Also, when a quantity typed in the detail grid is refused, the edit is cancelled on screen, but the refused value stays on the proforma line. Both should leave the data as it was, so that the line never holds a value the user was told is wrong.

Right now the handler that resolves bodegaId and listaVentaId shows "Seleccione una bodega." or "Seleccione una lista de venta." when the id is not above zero, and then keeps going. It validates the emission date and then calls AsignarUnidadMedida with a 0 id. The comment above these checks even says the messages do not stop the method. The fix I want is an early return after each message, which matches what the message asks the user to do. I'll also rewrite the comment so it says these checks stop the method.

In the grid validation for the grccantidad column, the typed value is converted and written to _Proforma.Detalle[CurrentRow.Index].Cantidad before AsignarCantidad is called. When AsignarCantidad returns false, opcion goes to 0, which cancels the edit and keeps the cursor on the cell, but the model keeps the refused number. I could validate first and write second, but AsignarCantidad is handed the value read from the line, and it may depend on the line already holding it. So the safer choice is to save the previous Cantidad (it is nullable, so I keep it as decimal?) and put it back when the call fails. The comment needs updating here too.

The other Ventas form has the same two patterns and should get the same changes, so the two forms keep behaving alike. A test should check three things. With no warehouse selected, AsignarUnidadMedida must not run. With no price list, the same. When a quantity is refused, Cantidad must keep its earlier value, including null on a new line.